The dataflow analysis that tracks native reference payloads has no notion of the stack pointer. Stack-relative values go untracked, and at control-flow merges, keys present only in the incoming state are dropped. Stack-based payload flows should be followed correctly across blocks.

The entry state seeds RCX, RDX, R8 and R9 with the incoming values, but RSP has no entry. Anything addressed off the stack therefore has no base the analysis can reason about. I plan to seed RSP as a frame-pointer value, using the Value constructor with FramePointer set and the full ulong range as its bounds. Stack offsets derived from it can then be recognized.

The second problem is in the Intersect helper used when merging states. It iterates only over a's keys. A key that exists in b but not in a never reaches Join, so changed is never set for it. That is wrong whenever Join can produce something non-null from a missing side, and it also makes merges depend on argument order. I'll iterate over the union of both key sets and treat a missing entry in a as null, comparing against that. The existing path for a null combined result is left as it is. A test should merge two states where a register or stack slot is set only in the incoming one, and check both the resulting value and the changed flag. It should also check that stack-relative loads and stores resolve.